The app-level authentication in the core services is built on an older token-client API, and it needs to work again after the identity client library is upgraded to a newer major version. The app's client-credentials token should still be requested with the same server URL, client id, secret (sent in the request body) and scope. On failure it should still throw with a detailed message.

Today the app token refresh builds a TokenClient from the url, client id, secret and AuthenticationStyle.PostValues. It calls RequestClientCredentialsAsync(scope), and if the response is null or IsError it throws with a message that includes the JSON, the exception and client.Address. After the library upgrade these members are probably gone. TokenClient now takes an HttpClient plus a TokenClientOptions object, the credential style enum is ClientCredentialStyle, the call is RequestClientCredentialsTokenAsync, and the client likely no longer exposes Address. I keep the same settings and map them onto the options: Address from url, plus ClientId, ClientSecret, and ClientCredentialStyle.PostBody so the secret still goes in the body. The error message uses the local url instead of client.Address. The existing null/IsError handling and the CurrentAppAccessToken assignment stay as they are.

Creating a new HttpClient on every call is the simplest fit, but it could exhaust sockets if tokens are refreshed often. A shared or factory-provided instance is worth considering later. Other callers of the old TokenClient API across the project need the same migration, and that still needs a look. A test should check that a successful response sets CurrentAppAccessToken. It should also check that an error response throws with the JSON and the url in the message and leaves the previous token in place.